The test helpers' doc comments call the business classes "010 types" and the "010 class". That label means nothing to a reader of the tests. The comments should name what these types really are, the BusinessManage types of the WinForm project, so the helpers are easy to understand.

BizType resolves type names against the TaldaNia.LeasedLine.WinForm.BusinessManage namespace, with a fallback into the Waybill.WatbillChild namespace. The summaries on New and On still call these "a 010 type" and "the 010 class". The code never uses "010" anywhere, so the label is unclear and points a reader nowhere. I'm replacing it with "BusinessManage", which matches the namespace BizType actually searches. For On, I'm also writing "a BusinessManage class" rather than "the" one. The delegate type can be nested in any of the resolved classes, not a single fixed one.

This is comment-only. The behaviour of New, Get and On does not change, so no test needs to pin anything down. A similar opaque label, "013 Help", sits in another test's summary, and I'll give it a plain name in the same pass. I should also search the test project for other numeric labels of this kind.